When the game runs in the Unity editor or on any other non-Android platform, LocalNotificationManager.GetInstance still builds the Android notification back end, which creates a Java object that only exists on Android. Non-Android runs should get the editor back end so that notification calls work outside Android devices.

Right now GetInstance always assigns a new LocalNotificationAndroid to the ILocalNotification local, and its own comment admits the editor back end is never picked. So pressing Play in the editor constructs the Java-backed object, which probably fails or throws because there is no Android JVM there. A LocalNotificationEditor class already exists, probably written for this case, so the fix is to choose between the two back ends by Application.platform. I compare against RuntimePlatform.Android at runtime rather than using compile-time defines like UNITY_ANDROID, because with the build target set to Android that define is still true inside the editor. The ternary needs an explicit cast to ILocalNotification, since the two branches have different concrete types.

The instance is still never null after this, so the null checks in Register and UnregisterAll still never return early. The summary comment needs rewording to match. A test should check that in the editor the manager is built on LocalNotificationEditor and that no Java object is created, and that on an Android device it is still built on LocalNotificationAndroid.